The two BuildValdezoDataSet overloads each work out the dimensions of the source object the same way. One is the override that takes the object by reference and the other takes it by value. Each has its own near-identical copy of the logic: 1-D array, 2-D array, ArrayList, or an "Error" message for anything else. The copies have already drifted slightly in form, and any fix to the sizing rules has to be made twice. I want one shared place that computes rows and columns, used by both overloads, with behaviour left exactly as it is today.

Today both overloads start x and y at 1 and then branch on CheckType(builderObject). For 1, the object is cast to Array. A rank-1 array gives x = GetLength(0) and y = 1. Otherwise x = GetLength(1) and y = GetLength(0), so y is rows and x is columns. For 2, the object is treated as an ArrayList and x = Count, with y staying 1. For anything else, "Error" is printed and both stay 1. The only differences between the copies are cosmetic: one writes System.Array and the other Array, and the whitespace differs. The ref overload also prints a debug line with the lengths afterwards.

I'll pull this into a private helper that returns both values through out parameters. Returning a tuple or a small struct would work, but out parameters fit the older C# style of this code and keep the call sites as two locals. Because they are out parameters, the helper must assign both before it returns, so x=1 and y=1 move into it. The explicit y=1 in the rank-1 branch becomes redundant and can go. The Console.WriteLine("Error") fallback keeps its exact text and still leaves 1×1, which callers get today. I am not changing what CheckType returns or how the rest of each method uses x and y; only the way the values are found changes.

Nothing else needs editing, since the helper is private and both signatures stay the same. A test should pin the values each overload sees. A rank-1 array of length n should give x=n and y=1. A 2-D array of r×c should give y=r and x=c. An ArrayList of n items should give x=n and y=1. An unsupported type should print "Error" and give 1×1. Running these through both overloads guards against one of them drifting again.